Under Mono, コピー on several graph windows can hand the clipboard an empty, missing or stale picture instead of the drawing on screen. It should give what is drawn, at the picture box's size, so pasting into ３Ｄフォトメーカー's 貼付 works. Tests should prove this.

Each graph form's M_E_Copy handler sets copymode = 1, calls Me.Refresh() to force the paint that fills pctGraph.Image, and then puts that image on the clipboard. Under Mono the form's Refresh probably does not repaint the child picture box at once. So when SetDataObject runs, pctGraph.Image may still be Nothing or an older drawing. The print and copy paths that swap in a new bitmap have the same problem. The fix is to call pctGraph.Refresh() on the box itself wherever Me.Refresh() or a bare Refresh() was relied on. I'm choosing that over adding waits or calling the paint routine directly.

In this science test, after the sampled signal is shown, I click コピー on g_frmMGraph, open ３Ｄフォトメーカー through M_A_E_D_Photo3D, and press cmdPaste1. Then I check that pctFile1.Image has the same size as pctGraph. Other tests cover the 2D view and compare pixels for the editors.